The generated BindingResponseDto in the TpCloudSync service reference declares its BindingState with a proxy-local enum type. Callers then have to convert between that proxy copy and the application's own shared BindingState enum. The DTO should expose the shared enum directly, so binding state passes through without conversion.

Today BindingResponseDto, which derives from BindingRequestDto and is serialized under the TellaLin.Azure.Sync.Role.Dto data contract namespace, stores its state in BindingStateField typed as TpCloudSync.BindingState. The public BindingState property returns that same proxy type. I want both the field and the property to use TellaLin.Enums.MobileSync.BindingState instead, the shared enum in the Enums assembly. Other DTOs in the codebase are moving toward the Enums namespaces as well. Retyping the existing member is the least invasive option. I am not adding a second property or a conversion helper in the proxy.

The member name and the DataMember attribute stay the same, so the property keeps the same name. For this to round-trip, the shared enum's member names and data contract identity probably need to match what the service sends. I still need to check that. Call sites that use TpCloudSync.BindingState, and any leftover proxy enum declaration, need a look too. A test should deserialize a BindingResponseDto payload and confirm BindingState comes back as the expected shared enum value.